The button builder used for user prompts exposes getters for its classes, content, clipboard text, cancel/default flags and theme. It also has a setter for the command. There is no fluent way to set any of those other properties, or to hook in before or after the button is built. Callers who want a custom prompt button with its own label, theme or cancel/default role cannot configure it through the builder. I want a fluent setter for each of these, plus before-build and after-build hooks, so custom buttons can be fully described in one chained expression.

Right now `UserPromptButtonBuilder` has backing state for several things: classes, a content factory, clipboard text, nullable `isCancel` and `isDefault`, a `ControlTheme`, and before/after build handlers. The public surface around that state is mostly read-only properties like the one returning `this.theme`, plus the command setter that follows them. So the state exists and the build step probably consumes it, but a caller has no way to put values into it. That matters more now that the prompt builder is gaining a way to add a custom button from a `UserPromptButtonBuilder`. Such a button is not much use if only its command can be set.

I'll follow the shape the command setter already has. Each method assigns one field and returns `this`, so calls chain. The hooks are the one place I'll combine rather than replace: `OnBeforeBuild` and `OnAfterBuild` use `+=` on the delegate fields, so several callers can attach behaviour without clobbering each other. That matches how the prompt builder accumulates its display and respond callbacks. For content, the builder stores a factory rather than a value, so `WithContent` wraps the given object in a lambda that ignores its argument. Calling it replaces any earlier factory, which is the intended last-wins behaviour for a plain value. The doc comment should mention that a string may carry an access key, since that is how the content is likely to be presented.

All the value setters take nullable arguments, including `bool?` for cancel and default. That way passing null clears an override and leaves the decision to whatever default the build logic applies, which I still need to confirm in `Build`. The handler delegates take a nullable builder parameter. That looks odd, but I'll keep it consistent with how the fields are declared rather than change their type here.

Tests should check several things. Every setter returns the same instance. Values set through it appear in the matching getters. A second `WithContent` overrides the first. Two `OnBeforeBuild` or `OnAfterBuild` registrations both run when `Build` is called, in registration order. Null for classes, theme or the flags round-trips as null.